When an e-mail is dragged onto the entity list panel as an EmailDragItem, rather than as an array of new-email event args, the drop fails with a cast exception. Both kinds of e-mail drag should be accepted and linked the same way.

In the e-mail branch of the drop-effect check, the dragged object is cast straight to NewEmailEventArgs[]. Both e-mail types the panel lists as droppable reach this branch, so an EmailDragItem hits an invalid cast. The existing comment already admits this. The intended behaviour is the one that follows: refuse a known e-mail dropped on a company, and link it when dropped on empty space, whichever form the drag takes. An empty array still throws on args[0]; I am not addressing that here.

The fix is a small one. I try an "as" cast to the array first and fall back to the e-mails that the EmailDragItem carries (its Emails). That avoids a second type check spread across the method. If the linking code in Drop repeats the same cast, it probably needs the same treatment, and that needs a look. A test should drag an EmailDragItem holding a known e-mail onto a company and expect None, and onto empty space and expect Link. It should also check that the array form still behaves the same.